When I change tags in the quick tag pane and press the page's save, nothing reaches the files. The pane's edits should be saved to disk together with the rows I edited in edit mode, and save should be available even if the pane is the only thing changed.

ApplyChanges currently writes each changed row into every selected track through SetTagValueByKey, but it never marks those tracks as changed. Both page saves, SaveChanges and ExecuteApplyChanges, collect only tracks whose Edited flag is true. So pane edits stay in memory and never reach the files. On top of that, SaveChangesCommand is enabled only by HasPendingChanges, so a change made only in the pane cannot even start a save.

I'll have ApplyChanges set track.Edited = true on each track it touches. It should return early when DataIsChanged is false, so an untouched pane doesn't flag every selected track and cause needless rewrites. Both save paths then call QuickTagUserControl?.ApplyChanges() before gathering edited tracks, and the command's can-execute also checks QuickTagUserControl?.DataIsChanged. The null-conditional covers pages with no pane. Tests should confirm three things: a pane-only change makes the selected tracks Edited and they get written; an unchanged pane leaves Edited false; and _original resets so a second save does nothing.